The help-text decompression in the SeamCarvingEffect namespace is a second copy of the same base64-plus-gzip reader that SeamCarvingEffectPlugin already has. Two copies of one format drift apart and double the maintenance. I want one shared reader serving both, with the decoded help text unchanged.

DecompressString here base64-decodes its input and reads an Int32 length, in the machine's native byte order, from the first four bytes. It gunzips the rest into a buffer of that size, looping until the buffer is full or the stream ends, and returns the UTF-8 string over the whole buffer. SeamCarvingEffectPlugin.DecompressString already reads the same help-text format, so I'll keep the public signature and have this method simply delegate to the plugin's version. I'll add a short comment saying why. Callers such as the external .rtz help-text path then need no edits. Deleting the method and pointing callers straight at the plugin would spread edits for no gain.

I still need to confirm that the plugin's method is accessible from here and really matches. It should use the same length prefix, the same short-read handling, and the same UTF-8 decoding over the full declared length, including any trailing zeros left when the stream ends early. If it matches, the MemoryStream/GZipStream usings may become unused. A test should check that a known compressed help string decodes to the same text through both entry points.